The quest panel holds a LevelData but shows the player nothing about the level's objective, both on the pause screen and on the level-start screen. Players should see a short Chinese line for the objective (defeat the boss, survive N seconds, escape, gold, endless, stage), with the level's numbers filled in.

QuestUI.InitData stores the LevelData and stops there, so the panel has no text to display. I plan to map QuestObjectiveType to a text template, then run string.Format on it with QuestObjectiveTarget as {0} and QuestObjectiveParam as {1}, and put the result into a new questLabel. The templates live in GlobalText next to the other user-facing strings, so every Chinese string stays in one place and is not hardcoded in the component. Escape reads {1}, not {0}, which means I have to check the level data to confirm the seconds are in the param and not the target.

An unknown type yields an empty string, so the label ends up blank and nothing throws. Boss, EndLess and Stage have no placeholders, so the extra arguments are ignored. Both prefabs need questLabel wired up. A test should check the formatted text for each type, especially Survive and Escape.